Child objects are wired to their parent's sub-object property-change notifications in several different ways: `AddressOf Me…`, `AddressOf MyBase…`, and `New PropChangeEventHandler(AddressOf …)`. Each hook and unhook builds a new delegate. We want every parent to hand out one handler for its children so that hooking, unhooking and forwarding behave the same way everywhere.

Today each AddHandler and RemoveHandler on SubObjectPropChanged builds a new delegate from the parent's handler method. Unhooking works only because delegate equality matches on target and method. The spelling also varies: SummaryValuesCollection, VisibleRow and RowScrollRegionsCollection use `AddressOf Me`, HeaderBase uses `AddressOf MyBase`, and ColumnsCollection wraps the call in an explicit `New PropChangeEventHandler`. I want `SubObjectPropChangeHandler` itself to be the delegate-typed member that callers pass straight to AddHandler and RemoveHandler. It should probably be cached once per object in the shared base, so the hook and the unhook use the identical instance. That needs the base-class side changed together with every call site. Any site left on `AddressOf` with the old name will stop compiling, so I still need to search the project for stragglers.

In SummaryValuesCollection the relevant paths are the per-item unhook loop, removal (which unhooks before InternalRemove), and insertion (which hooks the new SummaryValue). In HeaderBase I need to check that `MyBase.SubObjectPropChangeHandler` still resolves to the same handler instance that `Me` would give.

Tests should pin down three things. A change on an inserted summary value should reach the collection exactly once. After removal or clearing, changes should no longer arrive. Repeated Appearance reads should not double-subscribe.